The timing window no longer compiles now that the project uses the shared competition and communication model. It still refers to the old sport type, competitor status values, table type, the old DaldemexDisplay namespace, and an exchange-commands import that is no longer needed. It also combines a nullable round flag with a plain boolean. The window should build against the current types and keep its behaviour: the agility panel and obstacles button appear for agility, the ">>" button appears after a previous round, competitor navigation skips riders who have already gone, and the status keys set sensible statuses.

Right now the timing window compares the sport setting with SportsTypes.TriathlonAgility to show the AgilityPanel. It shows the ObstacleButton when the selected round's Settings.Table equals Tables.Agility. Previous/next competitor navigation looks for competitors whose status is RoundCompetitorStatus.Initialized. The keyboard handler sets Initialized, Started, Finished, NoStart and Elimitation. All of these names come from the model the project is leaving. In the companion views the same migration already uses SportsTypes.ShowJumping, Tables.TableC, ClassTypes.TwoPhase and the renamed countdown phases. So this file is now the one still using the old names.

The mapping I plan is Initialized to NotStarted for navigation and for ToggleInitialized, Finished to Classified, NoStart to Withdrawn and Elimitation to Eliminated. The sport check becomes SportsTypes.Agility. The shared status enum has no separate "started" value that I can rely on, so ToggleStarted would also set NotStarted. That makes the Started key behave exactly like the Initialized key. The countdown view relies on the same mapping: its activation check now tests for NotStarted where it used to test for Started. I am not happy treating this as settled. It needs a look at the shared enum, and it should be written down as an open question rather than hidden.

Tables no longer seems to carry an agility table, so the obstacles button cannot key off the round's table. The setting that really separates agility from show jumping is app.Settings.SportsType. I would show the button when a round is selected and the sport is Agility, which matches how the AgilityPanel is already decided. The comment above it still speaks of rounds "scored with the agility table". I should reword it so it does not contradict the new condition.

The ">>" button condition reads SelectedRound.IsSecondRoundOrPhaseOrAmericanStyleJumpOff through SelectedClass?. That makes the expression a nullable bool, and combining it with && against a plain bool does not compile. Comparing it with true is the smallest fix. A null class or round then simply means the button stays collapsed, which is the same outcome the leading null check already aims for.

For the imports, the ShowJumping.Exchange.Commands using probably has nothing left to resolve here, so I would drop it. DaldemexDisplay is now a static class rather than a namespace, so it has to come in through a using static directive for its nested members to resolve. Other files in the same migration add aliases for Localization and Strings to avoid clashes. This file already imports ShowJumping.Exchange.Localization, and I still need to check that no new ambiguity appears once the evdaro namespaces come into play. Further files change alongside this one and also need checking for any remaining uses of the old status names.

A test should confirm several things. First, next/previous navigation only lands on NotStarted competitors, and it stops at the ends of the list without wrapping. Second, the ">>" button is collapsed when no class or round is selected. Third, the obstacles button and AgilityPanel appear only for the Agility sport type. Fourth, each keyboard meaning sets its expected status, including pinning down the current ToggleStarted result so that any later correction to it shows up as a deliberate change.